The oncology diagnosis clarification entity, DGN_CLARIFICATION_ONKO, still lives under the old PELVETEC module. It uses the PELVETEC namespace, derives from the PELVETEC base data object and registers itself as "PELVETEC.DGN_CLARIFICATION_ONKO". The entity and its neighbours are moving to the AKUZ module, so this class has to belong there fully: its namespace, its base class, its registry name and the names it uses for its child collections. If any of these stay on the old prefix while the rest of the module moves, lookups, casts and validation of the child lists will break or pick up the wrong rules.

Today DGN_CLARIFICATION_ONKO sits in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.DGN_CLARIFICATION_ONKO". In GetRequiredAttributes, under the validation branch, it adds the required attributes of five child collections. Each child is looked up by a hand-written name: staging systems, DGU0H3GBK1 links, NK0444 links, risk groups and confirmation methods, all with the "PELVETEC." prefix. The comments in the class warn that the name and the class must stay paired, and that a mismatch in a child path's entity name applies another entity's rules to those children.

The need comes from the module move. The sibling entities in this set are being moved to AKUZ.Entities, deriving from AKUZDataObject and registering under "AKUZ." names. Those include CDA_PATHANATDGN_CON_PATH_AUTOPSY, DGN_CONF_METHOD_REFINEMENT and CONSILIUM_TRTMPLAN_RADIOTHERAPY. If this class kept its PELVETEC identity, its registry name would no longer match the rest of the module. Its five child lookups would also ask for PELVETEC names, and those probably no longer resolve once the child entities are registered under AKUZ. So I am changing four things together: the namespace, the base class, _Entity, and all five child-name strings. Only then does the pairing the comments describe still hold.

The code itself suggests another option. I could build the child names from a shared prefix constant, or from each child class's own _Entity, so that a future rename cannot miss a string. That would be sturdier. But the sibling classes in this move also keep literal strings, and I want this class to look like its neighbours within the rename. Changing how names are derived across the module is a separate, larger piece of work. I also drop the usings this class does not need: PriteTra.Data.MS, PriteTra.Description.Attributes and PELVETEC.Sysprocess. The PELVETEC.Entities import becomes AKUZ.Entities. EHR.Entities stays, since the class still relies on EHR types.

The edge cases are about consistency. Every one of the five child entities has to be registered under exactly the AKUZ name I write here. The staging-system, DGU0H3GBK1 and NK0444 names are shared with CDA_PATHANATDGN_CON_PATH_AUTOPSY, so both classes must use identical spellings. AKUZDataObject has to exist with the constructor and members this class calls. Anything elsewhere that refers to "PELVETEC.DGN_CLARIFICATION_ONKO" by string, such as descriptions, metadata or stored references, probably needs a look, because the compiler will not catch those.

A test should check three things. Asking the registry for "AKUZ.DGN_CLARIFICATION_ONKO" should create an object that casts to DGN_CLARIFICATION_ONKO. Calling GetRequiredAttributes with a ValidationContext should fill each of the five child collections from the AKUZ entity of the matching type. Nothing in the result should still carry a PELVETEC name.